Salespeople cannot record follow-up contacts with a customer against an opportunity from the contact screen. They need to do three things there: pick one of the open opportunities they own for that customer, or type a new opportunity that gets created on the spot, and have a contact move an opportunity that is still in the business-opportunity stage into the tracking stage. Without this, contacts and opportunities stay disconnected.

The opportunity business class already lists a customer's open opportunities through GetCustAllOpportunity. It does not filter by salesperson, it has no way to create an opportunity from a contact, and it cannot change an opportunity's phase. The contact screen needs all three. First, it needs the opportunities a given salesperson owns for a customer, including SRF_STATUS so the page can tell open ones from closed ones. Second, it needs a minimal create that fills the key, subject, customer, salesperson, source type, empty SRF_BY_KEY, and create and maintenance stamps, then calls dal.Add. Third, it needs a stage change after a contact is saved. I'm keeping these as thin pass-throughs to the data layer so that the SQL lives in one place. The data-access class guards the phase change: it only moves rows where SRF_STATUS is 0 and SRF_PHASE is 0 or null. Calling it again, or on a closed opportunity, therefore does nothing.

AutoCreateREFERRL hands the stored subject back through createdSubject so the page can show what was saved. For now that is just the subject passed in. I'm not setting the status or phase explicitly, so I still need to check that the Add path or the column defaults leave the new row as in progress, in the business-opportunity stage. Tests over HTTP should cover two paths. One is saving a contact with a newly typed opportunity name, which should create the opportunity under the owning employee. The other is saving against an existing open opportunity, which should move it to phase 1. Viewing and editing should also work, and a contact whose opportunity was removed in the meantime should be refused.